The trainer tests only compare text and values: the trial advert's count label must read "10", but nothing checks that this number is actually painted on the screen. Likewise, nothing checks that the trainer window really shows its menu bar. Under Mono a control can hold the right text and still draw nothing. The tests should also confirm that the count in the advert and the "Datei" menu of the trainer appear on screen as dark text. The statistics check should keep working exactly as it does now.

Today the only test that looks at the screen is the statistics test. Its helper `Rot_Bei` calls `Application.DoEvents`, copies the whole client area of the `PictureBox` from the screen into a bitmap, and scales the given X and Y from 150 by 100 units to pixels. It then counts the pixels in the 7×7 square around that point whose red is above 200 and whose green and blue are below 80. Everywhere else the tests stop at properties. For example, `AnzeigeStarts` holds `lblAnzVokTr.Text`, and that proves nothing about what the user sees.

I need the same kind of screen check for ordinary controls, so I want to pull `Rot_Bei`'s logic apart into two shared helpers in the helper module. The first, `Bildschirm`, captures a rectangle given in a control's client coordinates. The second, `Punkte`, counts the pixels of a bitmap that satisfy a predicate. A `Schwarz` predicate (each channel below 60) stands for text drawn in black. Writing a second copy of the capture loop next to `Rot_Bei` would duplicate the `DoEvents` and `CopyFromScreen` handling. Splitting it lets `Rot_Bei` shrink to building the centre point and a 7×7 rectangle around it, with the same colour test as before. It covers the same pixels as the old loop over px−3..px+3 and py−3..py+3. The helper file needs `Imports System.Drawing` for this.

The menu is the awkward case. It sits above the client area, so `PointToScreen` has to accept a negative Y. I take a strip `SystemInformation.MenuHeight` tall starting at −MenuHeight and 40 pixels wide, which should cover "Datei" at the left edge. That assumes the menu bar is one standard menu height and sits directly on top of the client area. This probably holds for Mono's MainMenu, but it is worth a look if the check turns out flaky.

Timing matters for the label. The capture must happen inside the advert's handler, before `cmdOK.PerformClick` closes the form. `Bildschirm` calls `DoEvents` first so pending paints are done. I store the result in a new `StartsGezeichnet` field alongside `AnzeigeStarts` and assert it in the existing starts-count test. There is one small behavioural difference in `Rot_Bei`: a point near the picture's edge used to make `GetPixel` throw, and now it would quietly capture whatever lies outside the picture. The current coordinates are probably well inside, so I accept that.

The tests should pin down three things: the advert's count label contains at least one dark pixel, the strip above the trainer's client area contains dark pixels, and the red counts before and after in the statistics test come out as they did before the refactor.